The scene dump skips physics objects that have no sprite renderer whenever they are not moving. Such an object drops out of the listing and reappears once it moves. Any object with a physics body should always be listed with its position, so the output stays consistent between frames.

In Show, each object gets an "object" line only when it has a SpriteRenderer or when `moving` is true. `moving` is defined above this block, probably as having a body with nonzero velocity or spin. So an object with a `body` but no sprite is printed only while it moves, and it vanishes as soon as it comes to rest. That makes diffs between dumps noisy and hides static colliders or sleeping bodies.

I'll make the condition depend on whether `body` exists, not on `moving`. The velocity suffix stays tied to `moving`, so resting sprite-less bodies print only name, "sprite none" and position. Dereferencing `body` in the suffix is still guarded, because `moving` can only be true when there is a body. A test should check that a sprite-less body at rest is listed with no velocity text, and that a moving one still shows velocity, spin and angle.